When a user types a number into a unit-aware text box that is showing a non-standard unit, the stored value takes the typed number as if it were already in the standard unit, so the value is wrong. The typed text should be converted back from the displayed unit. Separately, the control's lost-focus logic sometimes does not run, so edits are not committed reliably.

At present, when Text is not blank, the setter assigns privValue = Double.Parse(this.Text). But the text is shown in CurUnit, so any unit other than the standard one gives a stored value that is off by the conversion factor. The control already holds a Lua conversion function, unitConvertBackFunction, so I plan to call it through Lua.CallFunction with the text and CurUnit, and parse the second returned element. If the call returns one element or fewer, I fall back to parsing the raw text so behaviour matches today's. I still need to check what the Lua function returns at index 0 versus index 1. I also need to check what happens when it gets text that is not numeric. A test should enter a value in a non-standard unit and assert that the stored value is in the standard unit.

For the focus problem, the handler is attached with textbox.LostFocus +=. That handler will not run if something earlier marks the routed event as handled. Switching to AddHandler(LostFocusEvent, ..., true) makes TextBoxOnLostFocus run even for handled events, so commits happen every time.